A hero can be levelled up past the maximum level of its current evolution stage, spending gems on a level it should not reach. Also, a newly recruited hero's in-memory object does not carry its assigned index. Later actions on that hero can then target the wrong saved record. Level-ups should stop at the stage cap, and new heroes should know their index right away.

The level-up handler reads the current evolution stage, `ev1`, from `curHero.evolutionList[curHero.evolutionLevel - 1]`. It then computes the gem price from `ev1.gemLvUp` and the current level. Nothing compares the next level with `ev1.maxLevel`, so a hero sitting at the cap can still be charged and pushed beyond it. I'll return early when `curHero.level + 1 > ev1.maxLevel`, before any price is computed or charged. A hero exactly at the cap is refused, and one below it can still reach the cap. Hiding the button in the UI would be the other option, but the guard has to live in the handler whatever the UI does.

When a hero is recruited, the code gets a fresh `indexHero` from `GetNewHeroIndex`, stores `_heroDB` under it and saves it. `curHero.index` is never set from it, though, so later saves on that object probably write to a stale or default slot. I'll copy the index onto `curHero` right after it is obtained. Tests should cover three things: levelling at the cap spends no gems and leaves the level unchanged, levelling one below the cap still succeeds, and a newly recruited hero's `index` equals its DB `indexHero`.